The test base class has no way to drive the game's UI the way a player does. Tests can't look up an active object by name or tap a named button or toggle. Window, main-view and settings tests need both, so they can press confirm, cancel, setting and close buttons and then check what the screen shows.

Right now GameTest only starts a GameManager and runs a frame. Every UI test would have to find objects and fire their click handlers by hand. I want two protected static helpers. Find returns the first active object with a given name, or null. Tap clicks the named object and then runs one frame. For Find I walk FindObjectsOfType<Transform>, which only returns active objects. That lets tests assert null for things that are hidden, such as a folded settingPanel or an icon that is switched off, which GameObject.Find-style lookups would not express as cleanly.

For Tap I go through IPointerClickHandler.OnPointerClick with a fresh PointerEventData, not Button.onClick. That covers both Button and Toggle, and it follows the same path the host's tap takes. Running a frame afterwards lets windows close or open before the test asserts. Tapping a missing name will throw a null reference, which is acceptable in a test. Linq and EventSystems need importing.